The started-app test that checks the digital assistant's local notification skips the real path. It builds the notification's return intent by hand and starts the activity directly. It never shows the notification, never taps it in the shade, and never checks that it goes away. A regression in showing or dismissing the notification would pass unnoticed. The test should drive this flow the way a user would.

Right now the test serializes a LocalNotificationRequest with NotificationId 7 and the DigitalAssistant_RarelyUsed_Notification returning data. It puts that into an intent under the Plugin.LocalNotification.RETURN_REQUEST extra and calls StartActivity on the looper. Then it waits for DigitalAssistantWelcomePage. So it only covers the activity's handling of that extra. It skips the ILocalNotificationService scheduling, the notification reaching the shade, the tap producing the intent, and the notification being cleared. The other tests are also moving off direct looper invocations and onto phone commands such as "tap", "pick", "back" and the share sheet, and this test should do the same.

I will get ILocalNotificationService and call ShowNotification with a Title, "Your assistant", so the entry is easy to find. Then I wait until Phone.ShowNotifications() contains that title. Delivery is probably asynchronous, so I wait for it instead of asserting straight away. The entry's id comes from its listing line, and I pass it to "open". I read it from the listing because I don't want to assume the id format. Parsing that line depends on its layout, which probably needs a look. After the welcome page appears, the test asserts the title is gone from the shade, which pins down that tapping the notification dismisses it.